When a SharePoint authoring activity's Destinations node is marked frontend="true", the code strips out several destination types before adding the node to the activity reference list. It does this with six nearly identical loops, one per type. That is repetitive and easy to get out of sync when a type is added or removed. The cleanup should live in one place. The set of stripped types and the resulting XML must stay exactly the same.

Today, when the frontend attribute on /Destinations is "true" (compared case-insensitively via ToLower), the code runs six while loops. Each one repeatedly calls SelectSingleNode for a Destination with one particular @type: SmartObject, data, Expression, InlineFunction, ORIGINATOR or ORIGINATORMANAGER. It removes each match from its parent until none are left. Then it parses sa.OuterXml into an XElement and adds it to oActivityRefNode. The only thing that differs between the loops is the type string. That duplication is the problem to fix.

I'll fold the six predicates into one XPath with or-joined @type comparisons and keep the same remove-until-null loop. Order of removal doesn't matter, because every matching node is eventually removed and nothing else is touched. I'm not switching to SelectNodes with a foreach. Removing nodes while iterating a live node list is riskier than re-querying each time. The comparisons stay case-sensitive exactly as before, so 'data' remains lowercase and the others keep their casing. Nothing outside this block should need changing.

A test should feed a Destinations node with frontend="true" containing each of the six types plus some other type, such as a user destination. It should check that only the six are gone and the rest remain. It should also check that a node with frontend="false" is left untouched.